The cable magazine panel breaks in a few situations. When a drawing in the processing list has been deleted or can't be read, generating the journal or the specification crashes. The user should instead get a clear per-drawing status saying the file is gone, and the other drawings should still be processed. For a stage П project the section's "02 - DWG" folder may not exist, so copying the template fails. Reloading the panel also stacks up the project-switch handler, so one project change fires it several times. All three should just work.

In the processing loops, both the journal loop and the specification loop, I call CollectionOfBlocksAndlinesFromDrawing and store its bool result. I never look at that result. The very next thing is indexing cablesLoopForStatements[item.NameDrawing]. When a drawing is missing, the method returns false and probably adds nothing under that name, so the dictionary indexer throws and the whole run stops. An existing test already expects a missing drawing to return false, report "Файл удален" and leave equipmentsStatements empty. That behaviour is fine. My code just doesn't act on it.

The fix is to check the bool first in both loops. On false I set StatusMessage to "Файл удален, обработка не возможно.", set IsChanged to true and ProcessingStatus to false, then continue. This matches how the no-cable case already reports itself. I prefer this to wrapping the lookups in TryGetValue or a try/catch. A missing file is a different failure from an empty cable layer, and it should say so.

Before the File.Copy of the specification template, I call Directory.CreateDirectory on the destination's parent folder. It does nothing if the folder already exists, so I don't need to check for stage П myself.

In CableMagazine_Loaded I subscribe OnActivityStatusChangeProjec every time the panel loads. WPF raises Loaded again after re-parenting or a tab switch, so the handler gets added repeatedly. Unsubscribing right before subscribing is harmless on the first load and keeps exactly one subscription. The comment there needs updating to say that.

The twin panel has the same three problems and needs the same edits. For its КЖ.dwg copy that means creating the folder as well.

Tests should check three things. A missing drawing yields the status without throwing. The document is left NotLocked after CollectionOfBlocksAndlinesFromDrawing, CableMagazineFilling and SetEquipmentSpecification. The intersection-point parsing leaves IntersectionPoint null when the XData value has no separator.